Offers that the CRM server sends can't be started or shown through the offer service interface. Callers that only hold the interface have no way to kick off a server-made offer or to open its popup. Right now they can only ask it to show an offer or fetch its image. That should be possible through the interface, with offers that are already running or not valid ignored.

The interface today exposes ShowOffer and GetOfferImage. The service class, WellezoCRMServiceForOffer, is gaining a MakeNewOffer that guards against duplicates, against already-purchased ids and against invalid offers by asking CRMOfferManager.Instance.IsValidOffer. It then starts a timer that dispatches crm_offer_event_update and shows the HUD button. Code written against the interface can't reach any of this, so I am declaring MakeNewOffer and a ShowPopup(offer, isFirstTime, fromShop) on the interface. I am not making callers cast to the concrete type or go through the singleton instance.

Adding members means every implementer of the interface must now provide both. I still need to check whether there are mocks or other implementations besides this class. The ShowPopup implementation probably lives further down in the class and needs a look to confirm its signature matches. A test should pin down three things. Calling MakeNewOffer twice with the same id registers one offer and one timer. A purchased or invalid offer is ignored. A valid offer gets queued for display.